In 2D pictures the camera misbehaves. The first pinch jumps away from the zoom on screen. Pressing the centre button right after a drag lets the leftover glide pull the camera off centre again, and a later pinch starts from the old zoom. Leaving a picture mid-glide can also open the next one off centre. Zooming and centring should start from what the player actually sees.

When a 2D level is set up, `distance` comes from the picture bounds. The camera's `orthographicSize` is then set to `distance + 80f` and `maxZoom` to `distance + 100`, but `distance` itself keeps the smaller value. The pinch logic probably works from `distance`, so the first pinch snaps to a size based on that stale number instead of the visible one. I'll set `distance` to the shown size once setup is done. `RestartCamera` only sets the orthographic size and the position, so `velocityX` and `velocityY` from a drag keep gliding the camera after it is centred, and `distance` still holds the pre-reset zoom.

In `RestartCamera` I'll zero both velocities and set `distance` to `maxZoom`, so a pinch goes on from the reset view. The back-to-menu path in the other manager also needs to call `RestartCamera` after cleaning the 2D level, so the next picture opens centred. Tests should pin down three things: a small pinch after opening lands on `maxZoom`, centring after a drag holds x at 0 after a wait, and leaving mid-glide then opening another picture starts at x 0.